When the arrow button points left, its caption is drawn off-centre and can overlap the arrow, because the text area is shortened on the wrong side. Captions should sit beside the arrow in either direction. The drawing code also leaks GDI objects on every paint, which should stop.

The paint routine builds the arrow outline into a GraphicsPath. For one orientation it flips the path with a Matrix rotated 180 degrees about the centre of Bounds, then fills and strokes it. Neither the Matrix nor the path is ever disposed. In the paint handler the pen is disposed after DrawRoundedRectangle, but the brush br is not. These are GDI handles, and this code runs on every repaint, so they pile up until the finalizer catches up. I'll dispose each object right after its last use, matching how pen and b are already handled.

For the caption, rTextBox is shrunk by ArrowLength on its width. That leaves the text area on the left side, which is only right when the arrow points right. When ArrowOrientation is ArrowDirection.Left, the arrow is on the left, so I also shift X by ArrowLength. The width reduction stays the same in both cases. A test should render both orientations and check that the text rectangle never overlaps the arrow region.